Line traces in the world can hit rigid objects and spline pieces, but a character's bone mesh cannot yet be searched one line at a time. Shots and sight checks therefore miss a body in its current pose, or test against the wrong shape. I want a single line tested against the character's posed faces. The nearest face it crosses should become the hit, but only when it is nearer than whatever that line already hit. That hit should carry the usual position, normal, material, face and bone sector, so characters block and report like other colliders.

The bone trace already has a `Record` helper that stores a face hit with its world and local position, normal, enter/leave material, distance, face and bone sector. What it lacks is the per-line search that produces such a hit. The rigid and spline traces each have a `Line` method to copy from. Both bring the endpoints into a mesh frame, build a `MeshRaySearch<X87Single>` in the Igi2 dialect, shrink it with `TightBox`, and walk the sphere tree with a face visitor that calls `Cross`. I'll follow that shape so the float rounding (every step through `X87Single` and back to `.F`) matches the other colliders.

The frame differs. The posed vertex array is already in world axes around the body's position, so I only subtract `collider.Body.Position` from each endpoint. There is no rotation or scale to undo, which makes this closer to the spline's bent case than to the rigid case. The sphere tree is built for the bind pose and does not bound posed faces. If I let the walk cull by spheres, limbs that moved out of their bind spheres would be skipped. So I pass `false` for the culling flag where the rigid and bent-spline walks pass `true`, and every face gets visited. The visitor crosses the posed triangle, turns the crossing's `T` into a distance by multiplying by the line length, and treats a negative dot as entering from the front. It offers that to `Accept`/`Take`.

Edge cases: if the mesh has no spheres at all, the walk has nothing to drive it, so I return at once, as the rigid trace does. The result is kept only when the line has no earlier hit or the new distance is strictly smaller. Posed distances are in world units, so comparing against `hit.Distance` directly is sound, as in the bent spline path. A zero-length line would give an infinite reciprocal for the walk, and I still need to look at how the callers guard against that.

`Cross` is changing from a `ref` crossing to an `out` crossing, and the rigid face visitor moves with it. My visitor uses `out` too. The collision world will also need to hold the bodies and route human-group hits. A test should pin down three things: a line through a limb posed well away from its bind position still hits; a nearer earlier hit survives; and front versus back crossings pick the right material.